Some names in the shelter code say the wrong thing and make it harder to read. The list built before each monster is let out is called `room`, but it holds the positions of players down in the level, not of those up in the shelter room. The collider under the room floor is called `hearth`, though it is a plain slab. The release counter uses snake_case unlike the rest of the class. The exit door build declares a throwaway material variable it never needs. Please tidy these so the names match what the code does. Behaviour should stay exactly the same.

The `Shelter` behaviour keeps a running count of released monsters in a field called `let_out`. `Breach` checks it against `Plugin.ShelterMaxMonsters.Value`. It then works out a budget as the smaller of `Plugin.ShelterPerBreach.Value` and the cap minus that count. The `LetOut` coroutine rechecks the count for each kind and adds to it after every spawn attempt. Every other private field in the class, such as `view`, `anchor` and `anchorRot`, is camelCase, so the underscore name stands out. I'm renaming it `letOut`. C# is case-sensitive, so it can sit next to the `LetOut` coroutine. The risk is misreading, not a compile clash. I still think `letOut` fits the class best, because it matches what the number counts. Every read and write has to change together: the early return and budget in `Breach`, and the `before` snapshot, per-kind break, two increments and final log line in `LetOut`.

The real misnomer is inside `LetOut`. A list is filled from `SemiFunc.PlayerGetList()`, keeping only avatars whose view ID is not in `inside`. Those are the players out in the level. The comment above it says exactly that, but the variable is called `room`. A reader could easily think the 15 m clearance protects the players in the shelter room, which is the opposite of the truth. I'm renaming it `levelPlayers` and updating the distance loop that reads it. The loop keeps `placed = false` whenever any such player is closer than 15 f. If no level point is clear, the fallback of taking any point stays as it is.

In the room build code, the `BoxCollider` described as a slab from y -3 to 0 under the floor is named `hearth`. Nothing about it is a hearth. It is a solid base with center (0, -1.5, 0) and size 8.8 by 3 by 10.8. I'm renaming it `slab` to match the comment. The center and size stay the same.

Near the top, the exit door is built with `DoorObject(PrefabName + " Exit", out _)` after a `Material _;` declaration. With that declaration, `_` is an ordinary local that receives the material. The comment says the exit's base material is not needed, so a discard says that more honestly. Dropping the declaration makes `out _` a true discard. Before I do, I need to check that nothing else in that method reads `_` as a variable. If something does, removing it would either fail to compile or change what it reads. I'd rather check than assume.

I'm deliberately not changing any logic here. The per-kind cap check, the rule that a null or empty spawn result still counts as one, the 0.4 s wait and the log text all stay the same apart from the renamed identifier. The same naming cleanup is happening in neighbouring files, and the shelter file should be in step with them.

There is no behaviour to test beyond a clean build. A quick in-game breach is still worth running. It should confirm that the count still caps releases at `ShelterMaxMonsters`, that the summary log reports the batch and the running total, and that new monsters still spawn away from players in the level rather than near the room.